On the reset password screen, a new password that breaks the password rules still gets sent to the server if the confirm field matches it. A weak password should be refused there, with no reset request made. Only a password that passes the rules and matches should be saved.

In OnSaveButton, SetNewPassword runs first and SetConfirmPassword runs second. SetConfirmPassword compares the confirm text against newPasswordField.text, not against newPassword. On a match it assigns newPassword = confirmPass. That assignment happens after the rules check has had its say, so a weak password that fails the rules is written back into newPassword. It then passes the IsNullOrEmpty guard and goes to ResetPassword. The existing comments even describe the confirm check as the one that decides.

The smallest fix is to swap the two calls, so the rules check runs last and can clear a weak value. That is better than also comparing against newPassword inside SetConfirmPassword, which would tie the two checks together. I still need to confirm that SetNewPassword only clears on failure. If it assigns the field text when the rules pass, a mismatched confirm could be undone, so the mismatch branch needs a look. I will update the comments in both places.

A test should pin down two cases. A weak matching password makes no reset request. A valid matching one is sent.